This window's code no longer matches the shared types it uses. The question-dialog answer values have new casing, the message event's text property has a new name, and the multiple-choice list is no longer hidden through a method on the control. The window needs to build again and behave exactly as it does now for validation prompts, list hiding and informational messages.

Right now the validation handler compares the dialog answer with ResponseEnum.YES. It shows the validation window only for that answer, and every other answer takes the no-window branch. Formularz_ChceUkrycListeWyboru calls Ukryj() on MultipleChoiceListControl. Formularz_ChcePokazacKomunikat passes e.Komunikat to PokazInformacje. All three now point at member names that the updated types probably no longer have. The other windows are already moving to ResponseEnum.Yes and ResponseEnum.Cancel, so this file has to follow.

I want the smallest rename-level change that keeps behaviour identical. The comparison stays a strict equality against the "yes" member, so No and Cancel still skip the window. The list hide goes through the shared static helper for the multiple-choice list and passes the same control instead of calling an instance method on it. The message handler reads the event args' renamed content property, Tresc. I have not rewritten any of the surrounding logic. A test should check three things: only a yes answer opens the validation window, the hide event actually hides the list, and the text from the event reaches PokazInformacje unchanged.